GameWorldMap is cluttered with redundant casts and qualifiers: explicit bool casts on Unity objects, base.transform, fully qualified UnityEngine.Object.Destroy, and a double cast through object when the host is assigned. This noise makes the map and player-tracking logic harder to read and review, and it clashes with the normal Unity style used elsewhere in the project. I want this class written in plain, idiomatic Unity C# while behaving exactly as before: host and AI registration, host removal, and per-frame cleanup of far-behind map elements must all stay unchanged.

Right now GameWorldMap writes most Unity object checks as an explicit (bool) cast: mHostTrans in LateUpdate, each entry of mActivateds, the MotorcycleAI result in AddPlayer, and the "player as MotorcycleHost" check in RemovePlayer. The node getters pass base.transform to YHUtils.AddChild, element cleanup calls UnityEngine.Object.Destroy, and the host is assigned with (MotorcycleHost)(object)player. None of this adds meaning, and it only makes the code harder to read.

Each simplification keeps the same semantics. Writing a Unity object directly in a condition uses UnityEngine.Object's implicit bool conversion, the same operator the explicit cast calls, so destroyed objects still count as absent. That includes "if (player as MotorcycleHost)", where the as result is a UnityEngine.Object. base.transform and transform resolve to the same inherited member, provided GameWorldMap does not hide transform, and it probably does not. Destroy is the static method inherited through MonoBehaviour. The direct (MotorcycleHost)player cast compiles only if MotorcycleHost derives from Motorcycle. I expect it does, because MotorcycleAI is tested against the same parameter and the else branch takes every non-AI player as the host, but the build should confirm it. If it did not, the (object) detour would be there for a reason.

I am deliberately leaving the logic alone. In LateUpdate the loop still destroys at most one stale or far-behind element per frame and breaks after RemoveAt, and the comparison z - refz > DestroyRange stays exactly as it is. AIs added before the host are still pointed at it when the host arrives. Rewriting that loop to remove everything in one pass would be a behavioral change and does not belong in a readability cleanup. The same style cleanup is being applied in sibling classes such as Player, MapElement and GameWorldUtils so the codebase stays consistent.

Tests should pin down behavior rather than syntax. Adding AIs before and after the host must point every AI at mHost. Removing the host must clear mHost and mHostTrans. An element whose refz falls more than DestroyRange behind the host must be destroyed and dropped from mActivateds, one per frame. A destroyed element left in the list must not throw and should still be handled as a falsy entry.